The test suite copies the same small helpers across files. Starting a survival run (go to title, tap the survival button, wait for the Hud) is hand-written twice in the quit-and-back pause test. Private-field reflection is duplicated in several test classes. Test code should share these helpers instead of keeping copies, so later changes only have to happen once.

The pause test does the survival start sequence twice: Game.toTitle, tap "survivalButton_", then runUntil the current scene is Hud. SurvivalTests already has a startSurvival helper that begins with the same title and tap steps. It is private, though, so this test cannot call it. I'll make it internal and call SurvivalTests.startSurvival() in both places, ignoring the GameScene it returns. The test goes on with the same frames and Circle/Triangle presses. One thing to check: the helper's tail probably waits on a different condition than "CurrentScene is Hud". If the test depends on the Hud being up when the frames begin, I need to confirm startSurvival gives the same guarantee.

The same cleanup applies to reflection. LevelSelectTests and ShopAndOptionsTests each have their own field<T>. The race tests have a text() helper, and SurvivalTests has an inline GetField call. I'll move one field<T> into the Game helper class and change every caller to use it. Then I'll drop the System.Reflection usings that are no longer needed. Nothing new needs testing. The existing tests should pass unchanged.